The settings class for the Xna geometry code still tags its properties with the old names of the SettingKind values, UserScoped and ApplicationScoped. The enum's members have been renamed, so these tags have to use the current names again for the project to build and for each setting's kind to be reported correctly.

Right now ShowOctTreeGridLine carries SettingKind(SettingKind.UserScoped), and OctTreeMaxItems and OctTreeMaxDeep carry SettingKind(SettingKind.ApplicationScoped). The SettingKind enum is changing elsewhere so that its members are UserSetting and ApplicationSetting. That makes these references stale, and once the old members are gone they will not compile. The fix is a direct rename at each use: UserScoped becomes UserSetting and ApplicationScoped becomes ApplicationSetting, keeping the same one-to-one meaning. I see no reason to remap any property to a different kind. I also leave alone the separate UserScopedSetting and ApplicationScopedSetting attributes, which belong to a different mechanism.

The default values "false", "10000" and "10", and the virtual properties themselves, stay as they are. Other settings classes, and probably generator templates that emit SettingKind attributes, still need a look for the old names. A useful test checks that ShowOctTreeGridLine reports UserSetting and that the two octree limits report ApplicationSetting.